The disk browser's directory listing builds each subfolder's and file's path by string-concatenating the enumerated entry itself. What that entry turns into as text depends on the runtime and may not be the bare name, so the resulting path can be wrong. Each listed folder and file should resolve to its own entry under the browsed directory.

In both loops the code takes d.GetDirectories().GetValue(iDi) and d.GetFiles().GetValue(iD - dLength), which return a plain object. It then appends that object to SysRootPath + DirectoryPath + "/", so the text comes from ToString() on a DirectoryInfo or FileInfo. That output depends on the runtime and is probably the full path in some cases. If it is, the new DirectoryInfo fj or FileInfo fi points at a garbage path, and Name, size and kind come back wrong or the entry does not resolve. I index the typed arrays and use .Name, which is always the bare entry name, so the concatenation means what it looks like.

I am leaving alone the repeated GetDirectories()/GetFiles() calls on each pass. The existing comment already states the assumption that their order matches the earlier count, and caching is a separate change. Related path handling elsewhere also needs to keep casing intact. A test should list a folder that holds subfolders and files and check that every row's name matches the real entry, with no doubled root in its path.